Every sound call in Mine, and across the other scripts, goes through `SingletonBase<AudioManager>.Instance` instead of `AudioManager.Instance`. This is noisy and inconsistent with places like MenuHandler, which already use `GameManager.Instance`. The call sites should use the shorter form throughout, and behaviour should not change.

In Mine, both sound calls go through the generic base: the periodic "mine_beep" when `_beepTimer` runs out, and "mine_explosion3" with a random pitch between 0.7 and 1 on explosion. MenuHandler already writes `GameManager.Instance` directly, so the shorter form is probably available through inheritance from `SingletonBase<T>`. Explicit generic qualification adds nothing when the static member is reachable through the derived type. I still need to check that `AudioManager` derives from `SingletonBase<AudioManager>` and does not declare its own `Instance` that hides the base one. I'm swapping the receiver only. The arguments, the `Destroy(gameObject)` timing and the `_exploded` guard stay as they are.

The same swap applies to every other caller of AudioManager and GameManager: BulletBehaviour, CarCollisionSounds, SoundButton, Arena, CoinCounterAnimation, GameUI and the rest. A grep for `SingletonBase<` should come back empty of call sites when I'm done. There's no new behaviour to test. A compile plus a quick play check that the beep and explosion sounds still fire is enough.